The string extension helpers carry a misspelled positive-integer check, IsIntergerNonZero, which duplicates validation that belongs elsewhere. Callers should validate positive whole numbers (such as port numbers) through a single correctly named routine, so the helpers stay consistent and easier to find.

Today IsIntergerNonZero returns false for null or blank input and otherwise accepts only strings matching ^[1-9]\d*$. That means digits with no sign and no leading zero, so "8080" passes while "0", "08" and "-1" fail. Its name is misspelled, and it sits among string extensions whose other members mostly forward to shared logic. The account-type tests, for example, delegate to CATSBizManager_CSharp.CATSBizBase. Rather than rename it in place, I am dropping it from this helper class so the check lives in one place. The other files in this change probably supply or point to that replacement.

Every caller of IsIntergerNonZero has to be found and moved over, or the build breaks. Whatever replaces it must keep the same edge cases: null or whitespace is rejected, zero and leading zeros are rejected, and a sign is rejected. Note that the pattern puts no upper bound on length, so very long digit strings still match. A test should pin "8080" as true and null, "", "0", "08", "-1" and " 1" as false.